When I roll over at end of year and choose to make all employers current or all non-current, the choice doesn't reliably show up in the new year's database, especially when that year already exists. The old year's employer records get changed instead. The choice should apply to the new year and leave the old year alone.

The rollover handler in frmGWUtilities runs the optEmp2/optEmp3 update, which sets [Employers].[Current] to True or False, before it assigns dbname = sNewdb. WDABase therefore issues that update against the year being left. The later loop over tables opens fresh WDABase instances against the new database. Probably it copies or merges employers there, so whatever the new year ends up with is decided by that loop rather than by the user's choice. As a side effect, the old year's history is rewritten.

The fix is to move the same If/ElseIf block so it runs after the table loop finishes and before the progress labels turn green. It then acts on the new database and nothing can overwrite it afterwards. I need to check that dbname still points at sNewdb at that point. Doing the update inside the loop for the Employers table is an alternative, but it would tie the logic to the table order, so running it once at the end is simpler.

A test should roll 2024 into an existing 2025 with optEmp3 chosen. It should then assert that an employer that was current reads False in 2025. Checking that 2024 keeps True would pin down the other half.